The call-queue control keeps its camera cycling position in a field named `count`. The name reads like a tally rather than which camera is current, so the cycling logic is harder to follow. It should be named for what it holds, consistently with the active-call control.

In the call-queue user control, a field `count` starts at 0. When the queued device has cameras, the handler increments it and resets it to 0 once it is no longer less than `Cameras.Count`. It then uses it to index `Cameras.ToList()` and sends that camera's FQID through `OnManualVideoFeedChange`. So the field is a wrap-around camera index, not a count of anything. Renaming it to `cameraIndex` makes the existing comment and the indexing read naturally. The active-call control has the same field and the same logic. I rename it there too, including its comment that calls it a "counter", so the two stay parallel.

This is purely a rename. The increment, the `<` wrap check, the indexing and the invoke stay as they are. The index is still shared across calls and is not reset per device. That behaviour is outside this task, so I leave it alone. I should still grep both classes for any other use of `count`, because a missed reference would break the build.